There is no test coverage for the customer-status attribute screen (080105). Once a status has been saved in the status screen (080104), nothing checks that the attribute screen lists the customer filing's fields in their proper order. Nothing checks that a field marked as required, such as 联系电话, is still marked after saving and reopening. We want a test that pins down both behaviours, so regressions in this configuration flow get caught.

The customer manager test class already drives forms through helpers such as Shown, Open, Find, Call and a DialogWatcher that collects message-box texts. It covers follow-ups typed into their dialog, but nothing exercises FrmCustomerStatusWithAttribute. That screen probably depends on at least one status existing, so the test first has to save one through FrmCustomerStatus. I add a row named 意向客户 to the dgvStatus grid's DataTable and invoke btnSave_Click, the same way a user would save it.

Next I open the attribute form and read the AttributeName column of dgvAttribute. I assert there are 31 fields and that they start with 客户名称, 报备费用, 客户性质, which ties the list to the filing's own field order. To tick 联系电话 I reuse Procurement.ProcurementSession.ClickCell on the IsMust column rather than setting the cell value directly. A real click goes through the grid's edit and commit path, which is where a checkbox can fail to persist. Then I call tsbtnSave_Click and open the form again.

On reopen, only 联系电话 should have IsMust equal to true. I compare with true.Equals so that DBNull or false values count as unticked, and this also shows that no other row was ticked by accident. Finally, the watcher's messages should be exactly the two success texts, 客户状态保存成功！ and 顾客状态属性保存成功！. That rules out any warning or error dialog in between. No production code needs to change for this.